The unrecognized-file reporting and the scan are fragile. If the web service answers with a SOAP fault, the program ends. When several unrecognized files are reported in quick succession, one file's details can be logged under another's. A known file whose version entry has no "update" attribute breaks report generation. A second scan in the same session may reuse state from the first. Reporting and scanning should survive all of these and log each file correctly.

SendNow starts a thread on SendUnrecognized of the Profiler itself. That method reads the current file's values from the instance's fields, and the scan keeps overwriting those fields for the next file. So a slow send can pick up the next file's name and version. SendUnrecognized already guards the mail and the unreachable-service cases, as its summary says. But its SoapException handler rethrows, and an exception leaving that thread ends the program. In the report generation, the matching branch reads `Attributes["update"].InnerText` directly, which throws when the attribute is absent. The initialization block resets the report and the counters, but it probably leaves a cached `products` value from an earlier run.

I could lock around the send or pass the values as a parameter object. The smallest fix is to start the thread on a MemberwiseClone of the Profiler, so the thread keeps its own snapshot of the per-file fields. The clone is shallow, so reference fields such as the XML document stay shared. That is probably fine as long as SendUnrecognized only reads them, but I still need to check this. For the fault, I write the message to the console instead of rethrowing, and I extend the summary to say a failing service also leaves the file unlogged. A missing "update" attribute becomes an empty string. `products` is reset with the other state at the start of a run.

A test should report more than one unrecognized file and check that each log entry carries its own file's name and version. It should also check that a failing service leaves the program running, and that a version entry without "update" still produces a report.